The comments in the Passwordstate code say more than they need to and read awkwardly. The note on Execute repeats which connection string it uses, which the code beside it already shows. The note on QueryAuditing crams its rules into run-on sentences. I want shorter, clearer comments that keep every rule a caller relies on, so readers can take in each method at a glance. Behaviour must not change.

Execute opens a SqliteConnection built from the "Auditing" entry in ConfigurationManager.ConnectionStrings. It binds the values as @p0, @p1 and so on, with Nothing bound as "", and returns a DataTable. Its comment also names web.config and the "Auditing" connection string, but the Using line right below already shows that. That part of the comment only adds length and could fall out of date. I'll keep what a caller can't see in the signature: how the parameters are named, how Nothing is treated, and that rows come back. QueryAuditing's comment is accurate but badly grouped. The sentence about ordering and the archive stands apart from the one about narrowing, which runs into the date rule, and the site "0" rule sits apart. I'll join the first two with a semicolon and put the two special cases together. I'll keep all the facts: newest first, the archive is used when archived is "True", empty or Nothing arguments don't narrow the rows, yyyyMMdd dates cover whole days (the dayStart lambda with an offset handles that), and site "0" means the internal site.

I'm changing comments only, so no code path moves, and a neighbouring test helper file gets the same trimming. Existing tests should pass unchanged. I don't need a new test. A build plus the existing auditing query tests is enough to confirm nothing else shifted.